Test helpers bring the game's interface into its inventory state by loading it directly and setting its state. That is not how the game does it: a location's scripting object runs an action as the level starts. So tests never exercise the real path. The helpers should reach the inventory state through that same scene-driven path.

Today Panel() calls GameInterfaceManager.LoadInterface() and sets CurrentState to Inventory by hand, then returns InventoryPanel.Instance. That skips the location's scripting object. In the game, that object's action (LevelSystem.AddInventoryLevelToHOLevel) is what brings in the interface. A separate test file already builds such a MiniGame itself, with a mix, an Init call and an explicit CheckGame. Now that MiniGame runs its actions on Start when it has no mini-game, handler or hidden-object children, a bare "Level" object with that action is enough.

I want one shared builder for that scripting object, and I want Panel() built on it plus one EngineHost.Step() so Start fires. Other helpers that set the state by hand can then call Panel(). The local builder and its manual CheckGame can go. Tests should pin down that after a step the state is Inventory and the panel is active, both through real boot and through Panel().